After the jewellery store robbery the take only sits on screen. There is no way to turn it into money, and nothing happens if the player dies carrying it. The store also never goes back to its starting state, so the heist cannot be run a second time. I want three things. Once the player is clear of the store, a buyer location should be marked with a route. Selling there should pay out the take, but only after the cops are lost. Dying should fail the heist. Either ending should leave the store ready for another run.

In the same area, closing the cutscene camera needs to hand the view back to the gameplay camera.

Right now the tick handler tracks the take and draws it with `drawNumber` while it is above zero, and nothing else uses that value. Robbery state lives in a set of booleans: `robberyactive`, `AlarmTrigger`, `spawnedcab`, the cower flags, the hack flags and others. There is also the `smashed` list, the `jewelblips`, and the peds, cameras and glass props spawned during the job. Nothing ever clears any of this, so a finished or failed robbery leaves the store stuck. There is a separate issue in the glass-smashing cutscene. It destroys `MainCamera` without first setting `World.RenderingCamera` back to null, which probably leaves the game rendering through a dead camera. I'll clear the rendering camera before the destroy, and do the same in the new sale cutscene.

For the sale I'll pick a delivery spot lazily. When `take > 0`, no `DeliveryBlip` exists yet, and the player is more than 30 units from `alarmpos`, I choose a random index. That index is used for both `DeliveryPositions` and `CutscenePositions`, so the two collections have to be parallel and of equal length; I'll make sure they are declared that way. The blip gets `ShowRoute` so the player is guided there. Choosing on distance keeps the route from popping up while the player is still inside the store, and a random spot keeps repeat runs from feeling identical.

Within 5 units of the delivery point, a wanted level only shows "Lose the cops before you meet the buyers" as help text. Otherwise I spawn three gang peds at the cutscene position and task them to walk to the player. If `CustomCamera` is on, a camera above them is pointed at the delivery spot. After a 5 second wait I add the take to the player's money, remove the duffel, notify the sale amount and reset. Paying inside one blocking tick and then resetting matters: `take` drops to 0 and `DeliveryBlip` becomes null, so the next tick cannot pay again.

Failure is simpler. If `robberyactive` or `take > 0` and the player is dead, I notify "Heist failed", drop the duffel and reset. Covering both conditions means a death during the robbery and a death on the drive out both count.

I'd rather have one `resetHeist` than undo things piecemeal at each exit. It deletes every spawned entity after a null check, since many are created only at certain stages. It removes and clears the jewel blips and the delivery blip. If the alarm fired, it stops and releases the alarm sound and the ambient bank. It marks every case unsmashed, sets all the state flags false including the `spawned*` ones so the store spawns again, zeroes `take` and restores `timeleft` to `timeamount`. I still need to check that every spawned entity is in that list and that `DelDuffel` tolerates being called when no duffel exists.

Tests should pin down several things. With a wanted level at the route blip, the help text appears and no money is paid. Clearing the wanted level pays exactly the take once, still the same after further waiting, with the sale notification shown. Afterwards no entities are left and only the store blip remains. Dying after setting off the alarm should give "Heist failed" and call STOP_SOUND. Returning to the store should show it repopulated with its peds and no leftover screen text, and a fresh robbery should start its timer from the full amount again.